Checking whether an existing project file on disk was saved with the same EldeRia Pro version only works through a project instance. Other code needs the same check without a loaded project. The check should be usable on its own and behave exactly as it does today.

Right now the save path calls this.CheckIfExistingFileIsSavedWithSameVersion with the destination file name. It gets back whether the file matches the running version, along with the version that wrote it. When the versions differ, the user is warned before continuing, because saving makes the file unopenable in older versions. The check seems to work only from the file on disk, so tying it to an instance is probably unnecessary. That is what blocks reuse from places that have no project object. Making the method static fixes this. I reject copying the version-reading logic elsewhere, and I reject creating a throwaway instance just to call it.

Before doing this, I need to confirm the method body touches no instance fields or properties. In C#, calling a static member through "this." does not compile, so this call site drops the qualifier. Every other caller in the project needs the same fix and still needs a look. The new callers in other files can then use it on the class directly. A test should confirm the behaviour is unchanged. A file written by the current version should return true. A file written by an older version should return false and report that version through the out parameter. The outcome for a missing or unreadable file also needs checking.